The bag tests leave several player-facing bag behaviours unchecked. Nothing verifies that the sort buttons reorder equipment and props, both in the data and in what the panel shows. Nothing checks that a full bag clears unlocked low-level gems for gold before a new item comes in. Nothing checks that cloning a library entry leaves the entry untouched, or that a face-change pill of the other sex is refused. Joining a sect should also be confirmed to rebuild the special gear for the sect's element. The existing sex-change test depends on whatever sex the fixture starts with. All of this should be covered deterministically.

The bag suite has Bag, Use, Count and Click helpers on the shared PlayTest base. The only way to drop an equipment piece into the bag the way a chest does is a private static Piece helper inside GearTests. A sort test for the equipment bag needs that helper too. Copying it would leave two versions to keep in step, so I will move it onto PlayTest as a protected static and delete the GearTests copy. The body stays as it is: CreatEquipment with "GOD" and the given stars, then K.AddEquipment(e, true).

For sorting, I add three pieces with stars 2, 7 and 4 and open the equipment tab. After clicking "Orderby/ShopItem (1)", K.equipmentList should run by quality 7, 4, 2, and the first pooled text should carry the first piece's nickName. That ties the list to the display. For props, I bag 一级原石, 面包 and 副本重置卡 and press "ShopItem (3)". I pin the shown order of the first three pooled entries, read from between the rich-text tags, as 面包, 副本重置卡, 一级原石. I also pin that K.itemList[0] is still 一级原石. That fixes what this button does to the view versus the list, whatever the exact rule turns out to be.

For the full bag, I put in five 一级攻击宝石, two locked 一级体力宝石 and one 二级攻击宝石. Then I set maxItemBagCount to the current item count and add 面包. The expectation is that only the unlocked level-one gems go. The locked stack and the level-two gem stay, the bread arrives, gold becomes 5 × 20, and the log says "清理了1种宝石". The exact gold figure assumes the fixture starts the player at zero gold, which is probably the case, but it needs a check. The clone test is small. DepthClone.Clone on library["6001201"] must give a different object with the same nickName, and changing the copy's count must not reach the entry. Otherwise later bag mutations would corrupt the config.

The old sex test read P.sex and asserted whichever branch applied, so it only ever ran one path. I will set P.sex to true first. Using 易容丹-扈三娘 should log "无法使用异性头像" and leave iconpath alone. 易容丹-杨云峰 should set it to 101. 转性丹 should then flip sex to false and reset the portrait to 200. That covers both the same-sex check and the reset in one fixed run.

The sect test gets levels 35, 20 and 10 on slots 11, 9 and 8 before the level-up. After joining 星宿, those slots should read 暗器, 坐骑 and 时装 and keep their levels. The hidden weapon and the mount should have woodAttack, and the fashion should have defence. Later the invitation converts gems to the water line, so I add that slot 11 then has waterAttack and no woodAttack. Gem conversion and gear rebuilding should agree on the element.

These tests lean on behaviour in code I am not editing here: the sort handlers, the full-bag cleanup, the pill handlers and the sect rebuild. Each assertion should be checked against those paths before I rely on it. If any turns out to be missing, the test exposes it rather than papering over it.